Generated implementation classes in NetScriptFramework.SkyrimSE.Implementations, such as the BSNavmesh one, refer to `Main.GameInfo` in their `TypeInfos` override. Once another `Main` becomes visible inside that namespace, that name may bind to the wrong type and fail to compile. These references need to resolve unambiguously to the framework's own `Main`.

Each implementation's `TypeInfos` property returns `Main.GameInfo.GetTypeInstanceInfos(id)`, where the id is a hex constant like 0x0f55 here or decimals like 15747 and 3678 elsewhere. The name `Main` is resolved from inside NetScriptFramework.SkyrimSE.Implementations by walking outward through the enclosing namespaces. That is fragile: a type or namespace called `Main` directly in NetScriptFramework.SkyrimSE.Implementations or NetScriptFramework.SkyrimSE would take precedence over NetScriptFramework.Main, and some project type is probably named like that. The usual symptom is a compile error or a silent misbinding.

I will write `NetScriptFramework.Main.GameInfo` explicitly. I prefer that to a using-alias because it keeps each generated file self-contained, and it is less noisy than `global::`. It has to be done in every generated implementation that has this override, not only this one. The type ids stay as they are, so behaviour does not change. The check is that the project builds and that `TypeInfos` still returns the same entries for a known type.